The media player view model in the editor components no longer builds against the current framework and API. It still uses the old names for player states and capabilities. Once the framework namespace that now holds these types is brought in, references to ICommand also become ambiguous. Play, pause, go to start or end, step, and mute need to work as before: the commands enable from the player's capabilities, and the play state is read correctly. This matters because the player controls cannot ship until the project compiles again.

Right now the model decides everything from two enums. IsPlaying and ExecuteTogglePlay compare m_MediaPlayer.MediaPlayerState with MediaPlayerState.Playing. Each CanExecute handler calls HasCurrentCap with a MediaPlayerCapabilities member: PlaySource for play and toggle-play, GotoStart, GotoEnd, StepForward, StepBackward, and AudioVolume for toggle-mute. Those members have been renamed in the API. The running state is now Running, and the capability flags read as predicates: CanPlay, CanGotoStart, CanGotoEnd, CanStepForward, CanStepBack and HasVolume. So every one of these references breaks the build. The file also imports Braveren.AppFramework.WPF but not Braveren.AppFramework itself, where these types probably live now.

Importing Braveren.AppFramework causes a second problem. The file already imports System.Windows.Input for its commands, and the framework namespace probably also declares an ICommand. With both in scope, every unqualified ICommand becomes ambiguous. I could qualify each use as System.Windows.Input.ICommand, or skip the import and qualify the enums instead. A file-level alias, ICommand = System.Windows.Input.ICommand, is one line, leaves the command properties readable, and matches what the sibling editor component files are doing. Those files are also dropping usings for namespaces that no longer resolve, so this is part of one cleanup across the project rather than a special case.

The rename has to be one-to-one. StepBackward maps to CanStepBack, not to something with "Backward" in it. AudioVolume maps to HasVolume, which still gates mute, so mute stays disabled when the player reports no volume. I want to confirm that Running means exactly what Playing meant. ExecuteTogglePlay pauses when the state is Running and otherwise takes the play path, so if Running also covered something like scrubbing, the toggle would behave differently. IsPaused is not part of this rename, and I still need to check that the member it compares against still exists under the same name. The comment on ExecuteTogglePlay says it relies on CanExecuteTogglePlay having seen a player. That guarantee depends only on HasCurrentCap returning false without a player, and the rename does not touch that.

Beyond this file, any other code that switches on these enums, such as XAML triggers or converters keyed on the old state names, needs a look, because the compiler will not catch string-based references. The other editor component files need the same alias wherever they use ICommand next to the framework namespace.

A test should check that IsPlaying is true only when the player reports Running and is false with no player. It should check that toggle-play pauses when the player is Running and plays otherwise. Finally, each CanExecute handler should follow its capability flag, with CanStepBack driving step-back and HasVolume driving mute. Beyond that, a clean build of the editor components is the main check.